Several things in the main settings form mislead the user. The log-history job gets the multipliers picked in the "max rows in history" and "max rows to move" lists (such as 3 or 50) instead of real row counts. Saving a loaded job again therefore changes its limits. When creating the jobs fails, the error only reaches the log file. The e-mail tests and "delete jobs history" report success even when the SQL call failed. Editing two of the e-mail text boxes does not mark the settings as needing a save before testing. Each of these should be fixed.

Today `createAllJobs` fills `cJob.maxRowsInHistoryLog` and `cJob.MaxRowsToMove` straight from `getLastKeep`, which returns the value shown in the combo box. The comment there admits that these fields receive the displayed multipliers and not row counts. On the job side, reading the job back parses `spMoveLogToHistory`'s arguments and gets whatever number is stored in the step. That means a job loaded from the server and saved again only keeps its limits if the writer and the reader agree on units. The job class is being changed so that `creatJob` writes the fields as given and the reader returns them as row counts. The scaling therefore has to happen in the form: multiply by 1000000 for the history table size and by 1000 for rows to move. I put the scaling at the point where the UI value becomes a job field, not in `creatJob`. That way code that sets a real count, such as a loaded job being re-saved or a test, is never scaled twice. `keepLastDays` stays unscaled because it really is days. I rewrite the comment so it says the multipliers are turned back into row counts.

Second, the catch block in `createAllJobs` logs through `clsGlobal.logErr` and returns false. The user gets no sign that saving failed. The job class is also starting to report, by throwing, an attempt to create a job that already exists. That makes a visible failure more likely to matter. I add an error `MessageBox` with the exception message next to the log call and still return false, so callers keep the same contract.

Third, the two on-success and on-error test handlers and the purge-history handler call `clsGlobal.executeNonQuery` and ignore its result. They then show "Test completed" or "Jobs history deleted!!!" regardless. As I read the checks being added, `executeNonQuery` returns false on failure and probably already logs the error. So on false I show an error box that points at the log file, and I return before the success message. I keep the existing try/catch for thrown exceptions. The purge call itself stays parameterless. As the comment notes, that removes history for every job on the instance, and changing that scope is not part of this work.

Fourth, `textBox4_TextChanged` and `textBox5_TextChanged` have empty bodies. Other inputs call `updateNeedSave()`, so the "save before testing" flag is set when they change; these two do not. The UI test being extended sets `textBoxFromEmailOnErr` and `textBoxToEmailOnErr` and expects `needSaveBeforeTest` to become true. These handlers are probably wired to those boxes, which I should confirm in the designer file. I give both the same `updateNeedSave()` call.

Alongside this, the job class gets quote-aware argument splitting. A comma inside the backup folder or an SMTP password no longer shifts later parameters. That is separate from this form, but the tests exercise both together.

Tests should pin down several things. Saving with the log-history checkbox on and default selections stores 2000000 and 5000 rows. A job written with 3000000/30/50000 reads back with those numbers, and it still does after delete-and-recreate. Each e-mail text box flips `needSaveBeforeTest`. A test button pressed after the relevant stored procedure is dropped must not end in a success message. I also want a check that creating an already existing job throws.